When the application runs under Mono, closing it through End hangs instead of exiting. The Firebird connection pool seems to be detaching attachments older than 15 seconds at that moment. The app should exit cleanly and promptly every time, without any hang at shutdown.

The connection string for the local Firebird database, erecibo.fdb under Application.StartupPath, has Pooling=true together with Connection lifetime=15, MinPoolSize=0 and MaxPoolSize=50. Under Mono, End stalls at exit. The likely cause is that the provider's pool is still cleaning up, detaching attachments that have passed the 15-second lifetime, just as the runtime is tearing down. A single desktop client on localhost gains little from pooling. The simplest fix is Pooling=false, so every close really detaches and no pool work is left pending at shutdown. I'll add a short comment saying why pooling is off. Clearing pools explicitly before End is another option, but it depends on every exit path calling it.

I leave the other keys, including Connection lifetime and the pool sizes, unchanged. They should have no effect once pooling is off. Each open now costs a fresh attachment, which is cheap on localhost. I still need to check that no code relies on a connection staying open between calls. For a test, run the app under Mono, open and close connections, wait more than 15 seconds, then exit and confirm the process ends promptly.